Three bool-returning helpers, ComBstrIsNull and the grow checks for the string and debug string types, first compute a byte flag with a conditional and then compare it to zero. The roundabout form hides the intent. They should return the comparison directly, with the same results.

ComBstrIsNull reads the first int of the CComBSTR and sets a byte to 1 when it is zero, then returns whether that byte is nonzero. The two grow helpers for std.String and std.DebugString do the same with 0u < _Newsize near the end of the method. The byte round-trip adds nothing. The comparison is already a bool, and the MarshalAs U1 return attribute on ComBstrIsNull handles the one-byte marshalling at the boundary, so the temporary is not needed for it. The existing comment that a new size of 0 returns false still matches a direct return of 0u < _Newsize.

I am only changing how the result is expressed, not what it is. A zero _Newsize still yields false, any positive size yields true, and a zero pointer slot still reports null. The branches that call StringEos and DebugStringEos before the return are left alone. Callers are probably unaffected, but a quick test should still pin down the true and false result of each helper for the zero and nonzero cases.